The hangar's data tables cannot describe a ship or drone the way the new shop panels need. They need a class icon and a description for each craft, and a way to sell some craft only in one region. They also need a short damage and fire-rate text for a given level, and per-step evolve information instead of a single part count. Without these, the reworked hangar screens have nothing to show.

Today ShipUpgradeData carries a name, an icon (plus per-rank icons), the evolve item icon, a star rarity and prices. GetBase(level) clamps level-1 into Levels, so a level of 0 or -1 (not owned) resolves to the first entry. AircraftEvolveData only knows MaxLvl, GemNum and a PartNum. The new hangar wrapper built on IItemShowable reads ClassIcon and Description straight from the table. GameData now keeps the player's region string from PlayerPrefs so the ship shop can list craft for every region plus that one. So the table needs those fields, and the region is an enum rather than a free string, to keep designer entry to a fixed choice. Its first value means "everywhere", so existing assets default to it and stay listed.

I add ToString(int level) as an overload, not an override, building "Damage" and "Fire rate" text from GetBase. Because of the clamp it never indexes out of range while Levels has at least one entry, even for unowned craft. DroneUpgradeData gets NumberStar returning Star, for drone code that expects that name. Renaming PartNum to ItemNum drops the values already serialized in the assets. Those values need re-entering, and every reader of PartNum needs updating. The EvolveInfor type also needs a look. Tests should pin the clamp behaviour of ToString at levels 0 and beyond the last level, and the default region value.